The mail-export code in the PelmeVan namespace is cluttered with noise that hides what it does. Calls such as doc.GetAttachment are wrapped in casts to NotesEmbeddedObject. MIME encoding values and item values are boxed to object before ToString is called on them. Each To, From, Cc and Bcc address is cleaned through a throwaway temporary string. This makes the already long extraction routines harder to read and review. The goal is a cleanup with no change in behaviour: attachments, MIME bodies and addresses must be extracted exactly as they are today, but with the redundant constructs gone.

The code extracts attachments in several places. It builds a per-row temp directory from tempPath and rowCount, creates it, and composes a file path from the first entry of files. It then calls GetAttachment on a document (doc, or tempdoc in one spot) and casts the result to NotesEmbeddedObject before calling ExtractFile. The cast is probably redundant. The variable is already declared as NotesEmbeddedObject, and the Domino interop most likely declares GetAttachment as returning that type. I still need to confirm the return type in the referenced assembly. If it returned object, removing the cast would stop the code from compiling, so the build will show it right away. Nothing else about these blocks needs to change: the directory creation, the path building and the try blocks that follow stay the same.

The MIME handling does something similar with boxing. When it walks the child entities of MIMEentity, it checks whether the encoding is "base64" by casting myChildEntity.Encoding to object and then calling ToString. It does the same for MIMEentity.Encoding in the non-multipart branch. Calling ToString directly gives the same result, because ToString is virtual and an enum or interop value dispatches to the same override whether it is boxed first or not. The same applies where htmlStringText is set from bodyItem.Values. Those are the only points where the cast to object appears.

One subtlety matters here. If Encoding is an enum, its ToString gives the member name, not a MIME token like "base64". The comparison may therefore already behave oddly. But that is true before and after this cleanup. This is a readability pass only, and I will not try to fix the comparison as part of it. Whether the check actually matches as intended probably deserves its own look later.

The address parsing has four nearly identical blocks for To, From, Cc and Bcc. In each one, after splitting into nameAndAddress, the code assigns the address, replaces ">" with an empty string into a local called temp, and then copies temp back. Assigning the Replace result straight back to the address variable does the same thing. It also stops reusing the name temp, which elsewhere in the file means a temp directory path. Strings are immutable, so no aliasing issue can arise. The name-equals-address checks that follow still see the same values.

I considered going further and pulling the four address blocks, or the repeated attachment-extraction blocks, into shared helpers. That would cut more duplication. However, the blocks sit inside different branches with slightly different surrounding state (doc versus tempdoc, whether the attachment record is built), and a refactor of that size carries more risk than a mechanical simplification. So I am keeping each change local and leaving the structure alone.

Because the intended result is identical behaviour, a test should pin down outputs rather than code shape. For a message with one attachment, the file should land at the same temp path. A base64 MIME body, both multipart and single-part, should decode to the same text. Addresses written as "Name <addr>" should come out with the trailing ">" stripped for To, From, Cc and Bcc, and a name equal to its address should still be handled as it is now. A clean build without warnings about the removed casts is the first check.